On the poem tab of the main window, none of the buttons do anything when clicked. These are "Найти рифмы", "Добавить рифму", "Удалить отмеченные рифмы", "Загрузить произведение", "Сохранить произведение" and "Очистить". A user can type a poem, but cannot save it, load one from a text file, clear it, or look up, add and delete rhymes for a word in the working dictionary.

Each button should perform its action. Clearing should ask before discarding unsaved text. Saving should mark the poem as saved, so that closing the window no longer warns about unsaved text.

In the designer code, the six poem-tab buttons have their text, tab index and colours set, but no Click handler is attached. Clicking them does nothing. The form class already has some of what these actions need: vCreateTextFromFile, iRegistry, the sDirSavePoema setting, the fChangePoem flag and the working dictionary workDict. I am writing bLoad_Click, bSave_Click, bClear_Click, bSearchRh_Click, bAddRh_Click and bDelRh_Click in the form code. Here in the designer I subscribe each one with the usual System.EventHandler line next to the button's other properties, matching how the designer writes these. A handler attached only at runtime would not show in the designer.

The edge cases belong to the handlers, not this file. Save writes only when the dialog returns OK. It then remembers the folder, stores the settings and resets fChangePoem. Clear asks only when the text is both changed and not empty. The rhyme actions complain when no dictionary is loaded or the word box is empty. Search lowercases the word and splits the dictionary entry on '@'.

Tests should drive the real clicks. Typing and then saving writes the file, records the folder and lets the form close with only the file dialog shown. Clear is refused on "No" and empties the text on "Yes". Loading fills rtbPoet and records the folder. Search lists the rhymes with their count.